Several source files import namespaces that no longer exist in the project, or that nothing in those files uses. This breaks or clutters compilation of the Unity project. The goal is to have every file compile cleanly, referencing only namespaces that exist and are actually needed.

This file imports Assets.External_Assets.EventSystem.Event, Assets.NordeDor.Unity.Framework.Events and Assets.External_Assets.VoLib.Bundle. As far as I can tell, nothing in the class body uses any of them. Some of these namespaces probably no longer exist in the project, and a using directive for a missing namespace is a compile error in C#, not just a warning. So the fix is to delete those three directives and leave the rest alone. I'm keeping Assets.NordeDor.Unity.Framework.UI.Tricks because that namespace does exist: it holds StarAnimationImage, which popups reference.

I'm not stubbing out the missing namespaces, since that would only keep dead imports around. The same cleanup applies across many other files, and a few types that are still needed, such as StarAnimationImage, EasyCrypt, AnchorPresets and ScreenViewPathAttribute, are defined in their expected namespaces so that the code using them still resolves. Before deleting each using, I still need to confirm that no type from that namespace is referenced further down the file. The real check is a clean compile of the whole project with no missing-namespace or missing-type errors.